On the salary heads screen, the GOSI deduction (the first deduction row) should be 9% of basic plus HRA, but the HRA sits on a row below it. The deduction and net salary must include that HRA regardless of row order.

GOSI is 9% of basic plus HRA. On the salary heads form, the GOSI row is the first deduction row, and the HRA head appears on a later row. My guess is that the deduction is computed in one top-to-bottom pass over the grid, so GOSI only sees amounts from rows already visited. That would leave HRA out and overstate net salary. I still need to confirm this in the form's calculation code. The fix I prefer is to gather basic and HRA across the whole grid before working out GOSI, rather than reordering the heads. Changing the order would break the layout users expect. Typing the HRA after GOSI has already been filled in must also trigger a recalculation.

The test loads employee HR-E2 and ticks chkGosi. It enters 5000 against HR BASIC, then 1250 against HR HRA, in that order, so HRA arrives last. It asserts that the amount column of the HR GOSI row in g1 reads 562.50, which is 9% of 6250. It also asserts that lblNetSalary shows 5687.50.